In the compressor block form, picking "rps" in the speed-unit combo box sets the unit variable to "RRPS", a misspelling the downstream engine won't recognise as revolutions per second. Choosing rps should pass "RPS", as the other options pass their proper unit codes.

Each option in the MMComboBox3_7 multi-map writes a unit code into the variable MMComboBox3_7_var1. The "rps" option, MMComboBox3_7_MultiMapOption_4, writes "RRPS". That doubled R looks like a typo. Whatever reads this variable probably expects "RPS", so a user who picks rps gets either a rejected unit or a wrong one. The display text and option value are fine, so I only need to correct the written value to "RPS". I don't want to rename the option or change its index, because saved forms probably refer to MMComboBox3_7_MultiMapOption_4.

The neighbouring krpm option writes "KPRM", which also looks odd. It still needs a separate check against the units the consumer accepts. A test should choose the rps option and assert that MMComboBox3_7_var1 ends up as "RPS". It should also confirm that the other options, such as "RAD/SEC", still map as before.